When a grenade-throwing enemy turns, the weapon in its hand ends up attached to the wrong hand. Facing right, it sits on the left-hand dummy, and facing left, on the right-hand dummy. The weapon should follow the hand on the side the enemy faces, so the thrown object lines up visually.

In EnemyExtraDoing, the code that reparents DynamicObject has two branches with inverted checks. One branch parents the object to MySelfDummyRObject, but only when IsRightDirection is false. The other parents it to MySelfDummyLObject, but only when IsRightDirection is true. That swaps the hands. The fix is to flip both conditions so that the right dummy is used when facing right and the left dummy when facing left. Each branch also copies the dummy's rotation, and those parts stay as they are. I am not adding a mapping table or swapping which dummy each branch references, because flipping the two booleans is the smallest correction.

A test should set the direction repeatedly, going right, then left, then right, and call AddDummyObject after each change. After each call, exactly one dummy should hold the object. The right dummy's child count should be 1 when facing right and 0 otherwise. The left dummy should show the opposite. Switching back and forth checks that reparenting really detaches the object from the previous hand.